When a technician submits a photo deliverable, or a captured signature, while the server cannot be reached, the app still marks it "Submitted". It shows the tick as if it were sent, so the file is silently lost and never retried. A send that gets no answer from the server should count as unsent. The technician should see a connectivity error, and the deliverable should stay pending for a later resend.

In the online deliverable service, both the photo upload and the signature upload await `_communicationService.GetAsync<SetFileRequest, SetFileResponse>` and throw away the result. Each one then sets `Status = "Submitted"` and calls `UpdateWithChildrenAsync`. The existing comment assumes a failed upload throws. But `GetAsync` does not throw when the connection fails; it returns null. So the status flips even though nothing reached the server, and `SubmitUnsentDeliverables` never picks that record up again. I could change `GetAsync` itself to throw, but other callers probably depend on the null return, so I'll leave it alone.

Instead, I'll check the reply at both call sites. A null reply throws `ServiceCustomException` with `Translater.T(LocalizeKey.ConnectivityProblem)`, before the status is touched. That keeps the record unsent and gives the caller a localized message to show. This needs a using for the Localization namespace, and the comments should say "answered" rather than "returns". I still need to check that callers surface `ServiceCustomException` as a toast. The UI test should add a photo, stop the server, submit, and assert that the toast "An error has occurred: the server cannot be reached." appears. It would also be good to confirm that the deliverable's status stays unsent.